The test files' comments keep referring to numbered "jobs" (job 15, job 25, job 17 and so on), for example "Job 25 (rename):" or "Marching (job 17)". Those numbers belong to an outside work plan that a reader of the tests does not have, so they explain nothing and will only grow more puzzling over time. The comments should describe each test's behaviour in their own words, with no job numbers. The descriptive part stays as it is, including the server message codes. Test behaviour must not change.

The class summary of HudTests opens by saying the HUD is "fed by the game server's notices and its buttons (job 15)" and then lists "the other windows' rules (job 25)". Nearly every test comment in the class starts the same way: "Job 15:", "Job 15 (heroes):", "Job 25 (rename):", "Job 25 (prosperity):", "Job 25 (resource bundles):", "Job 25 (speed-up):", "Job 25 (push settings)", "Job 17 (recruit):", "Job 25 (territory lock challenge):". After that prefix, each comment already says in plain words what the test checks. The number adds nothing, and a reader without the plan has no way to resolve it.

I think the cause is that these comments were written while someone was working through a plan, and its numbering leaked into documentation that should stand on its own. The other test files follow the same pattern. The mail tests' summary says "Mail (job 19)". The guild tests mention "job 18" in their summary and in two comments. MarchMailTests lists jobs 17, 19, 14, 12 and 25 in its summary. The world map and task tests name jobs 16 and 21. I will clean all of these together so that no file keeps a dangling reference.

My approach is to drop the job prefix and any parenthetical job number, and keep the rest of each sentence. Where the prefix also carried a topic word, I decide case by case whether to keep it. In most cases the sentence that follows already names the topic. "Job 25 (rename): a player who never named himself…" simply becomes "A player who never named himself…", and the first letter is capitalised. The push settings comment is the one exception. Without the label it would lose the fact that it covers two subjects, so it becomes "Push settings and the VIP window: …". I considered replacing the numbers with short topic labels everywhere, like "Rename:" or "Prosperity:", but the test method names already give the topic, for example AFirstNameIsCheckedThenSentFromTheMapButton and ProsperityIsBoughtBackToItsMaximum. Repeating it would be noise.

The class summary has to stay readable once "(job 15)" and "(job 25)" are gone. It then reads "fed by the game server's notices and its buttons, and the other windows' rules: a first name's checks…". I will re-wrap its two lines so they stay balanced. Some comment lines get shorter when the prefix goes. I will leave the following lines as they are rather than reflow whole paragraphs, because reflowing would only make the edit noisier for no gain.

I need to take care with the numbers that are not job numbers. The message codes such as 100_008, 100_009, 100_020, 013_001, 100_048, 100_007, 010_001, 005_001 and 024_001 are real protocol identifiers that the tests rely on, and they must stay exactly as written. The same goes for the names in the comments: PatrolMonster, GuildMgr, TaskNewMgr and MarchMailTests. MarchMailTests' own summary also refers to "jobs 14 and 12" for the replay from the HUD. Those go as well, and the sentence still reads: "the fight's report mail replayed from the HUD".

Only comments change. No assertion, method name or attribute such as [Collection("Engine")] is touched, so there is nothing new to test. The existing tests should build and pass just as before. The useful check is a search across the test folder for "job" and "Job" after the edit, to confirm that no reference to the plan is left in the files I am cleaning. Any remaining hit in a file I have not opened yet still needs a look.